The summoning ability's Start method gives its locals generic names: the list of generated creatures is `list` and the loop variable is `p`. That makes it harder to see which pawns are the summoned creatures and which is the caster. Rename them so each name says what it holds. Behaviour must not change.

Start calls the base implementation. It generates two Megaspiders and two Spelopedes into a local called `list`. It loops over that list with a variable `p`, passing each one to WN_Utils.SummonPawn along with the caster `pawn`, 25000 and 1f. Last, it hands the same list to LordMaker.MakeNewLord under a LordJob_AssaultThings_Auto for the caster's faction and map. The logic is fine; the trouble is readability. `p` sits right next to the field `pawn`, so the SummonPawn call is easy to misread as caster versus caster.

I'll rename the collection to `summons` and the loop variable to `summon`, and update every use: both Add loops, the foreach, the SummonPawn argument and the MakeNewLord argument. A shared helper would be a larger refactor, and I don't want it in a pure rename. Both variables are local, so nothing outside this method needs to change. Any test would only need to confirm that four creatures are still summoned and assigned to one lord.